The catalogue class AppInfo exposes its function table, its keyword list and its lookup-key helper under the cryptic names `fi`, `fl` and `uw`. Anyone reading the quick-info provider or the lexer tests has to dig into AppInfo to learn what they are. These public members should carry descriptive names so that callers read clearly, with no change in behaviour.

AppInfo's static constructor reads catalogue records. An "F" record with at least five fields becomes a SnippetInfo, keyed by the lowercased function name, in the dictionary `fi`. A "K" record with at least three fields adds a name/description tuple to the list `fl`. `uw` just returns `ToLowerInvariant()` of a name, so it is the key normaliser for function lookups. I'm renaming these to `Functions`, `Keywords` and `FunctionKey`. That matches the clean-up going on elsewhere, where `LocalizedStrings.kc` becomes `GetString` and `ParameterInfoProvider.jq` becomes `GetCallSite`. I'm renaming in place rather than adding wrapper properties, because wrappers would leave the old names alive and invite more use of them.

Because these members are public, every caller has to change in the same step. That includes FunctionQuickInfoProvider, which uses `uw` and `fi` for lookups, and the lexer test that iterates `fi.Values` and `fl`. Other references probably exist in files I still need to check, such as completion or signature code. Parsing, the case-insensitive keying and the field-count guards stay exactly as they are. The existing CatalogueNamesLexAsWhatTheyName test should keep passing under the new names. That shows every catalogued function and keyword still lexes as the expected token.